On the seasonal theme's episode, the episode screen's Play button starts the main progression's last unlocked level and shows the theme banner again. It should continue with the theme's newest level and go straight to the boost screen, as it already does during a running level tournament.

Right now the Play handler picks the level to start from TournamentManager.Instance.IsTournamentLevelRunning alone. It uses UserProfile.Theme_LastUnlokedLevel when a tournament level is running and UserProfile.LastUnlokedLevel otherwise. The same flag decides whether to spawn the "Halloween_banner" when UserProfile.ThemeAvailble is set. So once the player has gone through the banner into the theme's episode, pressing Play there sets the main level and offers the banner again. The current episode is known through EpisodeScreenManager.instance.EpisodeData._isSpecialEpisode, so I fold that into a single "themed" condition. It drives both the level choice and the banner skip, which keeps the two from drifting apart.

The case to guard is going back to the main episode through the episodes overview. There _isSpecialEpisode is false, so Play must again show the banner, and closing it must start the main level. A test should enter the theme episode via the banner, check Play there sets CurrentLevel to 1 and opens BoostScreen directly, then navigate to map-1 and check the banner-close path plays level 11.